Pressing Retry on the result screen does not reliably replay the level just finished. The level it restores is only recorded when coins are paid out, so on other paths Retry can load a stale or default level. Retry should always replay the level just played.

At the top of the result screen's setup, the script reads PlayerPrefs "Level" into g. It uses g to pick coins[g] and store it as "EarnedCoins". Retry then writes levn back to "Level". According to its doc comment, levn is the Level captured when coins were paid. That ties Retry to whichever path pays the coins. If the player reaches Retry without that path running, or after "Level" has changed in between, levn probably holds a default or stale value and the wrong level loads.

The fix is to set levn = g right after reading "Level", before anything else on the screen runs. The value then always matches the level that produced this result, no matter what happens to coins. I'll reword the Retry doc comment to say the Level is captured at Start. Any existing assignment to levn in the coin-payout code still needs a look. If it stores the same level, it is harmless. If it stores something else, it would override the value captured at Start. A test should play level N, open the result screen, skip the payout step, press Retry, and confirm "Level" is N.